Tests that walk a stage scene each pad out its stand points themselves. The items shop test tops up the world map's buildings to seven before clicking one, and the wedding tests overwrite the church's stand positions. Scenes should load with the stand points their code reads, so tests can simply click and enter.

Today EnterBuilding takes the active WorldScene and reads its private m_BuildingTrans by reflection. If the array has fewer than seven entries, it appends placeholder transforms and writes the array back before sending the message. The wedding tests likewise replace StandPlayerPosition[0].m_PlayerPosition with ten new transforms after entering the room. The root cause is that the scene placeholder built when a stage scene loads carries only a few stand points, while the game code indexes more of them: FocusCamera(0..6) on the world map, 0..4 at the wedding party, and the church's two sets of 10 and 9.

I'd rather fix this once where the scene is built. The loader then grows each set of the MSceneBehaviour to the count that scene's code reads, and it tags the scene camera as main. With that in place, every test's patching can go. EnterBuilding shrinks to sending the message to the WorldScene's game object. I'm not fully sure WorldScene reads its buildings from the stand points and not from m_BuildingTrans, so that needs a look. A test should click each building index up to six without an out-of-range error.